The functional and administrative "reports to" combos in the employee screens list the wrong people. Each screen reads the employee's job description (the JD_ID of the first row from GetJDbyEmployee), but then asks for functional and administrative candidates using an envelope that still holds only the employee ID. The lookups should be keyed by that job description, so each combo offers the staff placed in the JD's functional or administrative reporting position. This needs fixing in every place the combos are filled, on both initial load and refresh, across all the employee forms that share this pattern.

Today, in this file, each block sets envelope8 or envelope9 to the employee ID and calls GetJDbyEmployee. When at least one row comes back, it reads JD_ID into strJdId and then does nothing with it. GetFunctionalToEmployee gets envelope8 as it stands, so the employee ID. The administrative block goes further astray: it builds objEmp9 and envelope9 but calls GetAdministrativeToEmployee through objEmp8 with envelope8. The existing comment explains this away by saying both envelopes hold the same ID. The same pattern appears twice, in two separate places where the combos get filled.

The root cause is the unused strJdId. The candidate queries are meant to run against a JD's reporting position, not against an employee. My plan is to put strJdId on the envelope with SetMaster immediately before each candidate call. In the administrative blocks I will set it on envelope9 and pass envelope9, because that is the envelope this block reads its JD with. I will keep calling through objEmp8, since either agent reaches the same method. I considered building a new envelope for each call, but reusing envelope8 and envelope9 is enough. Overwriting envelope8 after the functional JD read is fine as long as nothing later in that block reads it back expecting the employee ID. I still need to check that. The same check applies to envelope9 in the administrative block.

If GetJDbyEmployee returns no rows, nothing changes: the combo stays unfilled just as it does now. When there are several JD rows, only the first is used, the same as before. The comments that defend reusing the envelope are now wrong, so I will rewrite them to describe the JD-keyed lookup. The sibling screens have copies of the same pattern, using employeeEnvelop/employeeEnvelop1, objenv/objenv1 and objEnvelope1_/objEnvelope2_, and they need the identical fix. I also need to confirm that the data layer behind GetFunctionalToEmployee and GetAdministrativeToEmployee really reads a JD ID from the master value.

For testing, I want an employee whose JD reports to a known functional position and a known administrative position. Each combo should list exactly the staff placed in those positions. Neither combo should list anything derived from the employee ID. An employee with no JD should still leave both combos empty.